In ComboPopup, the private float `vis` reads like a visibility or alpha value. It actually holds how far the popup has risen since it appeared. Readers of Update can misread the motion logic. The field's name should say plainly what it stores, and behavior must stay exactly the same.

ComboPopup keeps a private float, currently `vis`, that starts at 0. In Update it only changes while `pos` is true, when it grows by Time.deltaTime each frame. It is then added to the base height of 1.5 to place the popup above the Target's x (shifted by `offset` and 0.5) and z. The comment above it already says the popup rises one unit per second above 1.5. The name `vis` implies visibility or fading, which this value never controls, and that mismatch is the only problem here.

I'm renaming it to `rise` because the field is private. Only the declaration and the two uses in Update need to change, and nothing outside the class can depend on it. I'll leave the arithmetic, the `pos` check and the Destroy(gameObject, 1) call as they are. Behavior is unchanged, so a check only needs to confirm the popup still climbs from 1.5 at the same rate.